When the object pool sets itself up on this path, only the boss/enemy bullet pools are prepared, so player bullets cannot be taken from it. Clearing a pool also leaves its empty holder object in the scene. Player pools should work the same way as the others, and cleanup should leave nothing behind.

In this setup routine, ObjectBuffer loops over `buffer` only. For each entry it calls Init, parents `objParent` under its own transform, and records the prefab's index in `hash`. Entries in `pcbufferList` are never initialised or registered here, so any lookup of a player prefab misses. `initBuffer` already gives player pools indices that continue after the boss pools. I'll use the same scheme here, `buffer.Count + i`, rather than a separate table, so that whatever resolves an index keeps one convention. I still need to check how the fetch code splits an index back into the two lists. A prefab that appears in both lists will make `hash.Add` throw. That is already the rule within `buffer`, and I'm keeping it.

Separately, Buffer's teardown destroys each pooled object but not `objParent`, so an empty container stays behind. It should be destroyed as well. A test should pin down three things. Player pools end up under the ObjectBuffer's transform and can be looked up. Empty pool lists still initialise cleanly. After teardown, no pool parent object remains.